Several small methods store a value in a local variable only to return it on the next line. This adds noise without meaning. Also, the admin property key prefix is a hard-coded string literal in the generic property helper, not one shared definition. Tidy both up and keep behaviour identical.

CanOpen stores whether instance is null in a local named open and returns it. CanShowMenuButton does the same with showBtn, which holds the result of GameClient's IsPlayerAdmin. Both become direct returns. The only work is the same null check or the same call on PersistentSingleton<GameClient>.GetInstance(), so the meaning doesn't change. The same cleanup runs through the menu option widget, the URL helper and the VidCoin Android wrapper, so this file should match them.

The generic property-root code builds cachedPropRoot from the literal "game.admin.{0}." formatted with typeof(T). I want that format to come from a constant on AdminMenu, so other code that needs admin property keys uses the same text. That constant has to exist and hold exactly the old format string with the trailing dot. If it doesn't, every stored admin property key changes quietly. A test should check that the key produced for a given T and key is the same as before, and that CanOpen follows instance being null.